A worst-case ("최악") scenario crashes with a null reference when the project has no environment. It should still run in that case, with the area type taken from the project's surface roughness, as it already is elsewhere. The worst case needs nothing else from the environment.

Right now, when S.구분 is "최악", the code builds a fixed CEnvironment (298.15 K, 1.01325e5 Pa, 1.5, 0, 50, STABILITY.F). It reads only AreaType from the project environment, through Env.AreaType, and Util.GetEnvironment(Project) can return null. The comment even says Env must not be null, though the weather fields tolerate a null environment. So the worst case dies on a field it barely needs. Making Util.GetEnvironment never return null would change the non-worst branch too, which probably relies on null meaning "no environment". I'd rather keep the fix local to the worst-case branch.

I'll use Env?.AreaType and fall back to Project.지표면굴곡도 == 0 meaning URBAN, otherwise RURAL. I understand Util.GetEnvironment derives AreaType that way, but I should check it. The other worst-case construction, where environment.AreaType is read, needs the same fallback and comment. Tests should check three things: a null environment with roughness 0 gives URBAN, nonzero roughness gives RURAL, and an existing environment's AreaType still wins.